Two bugs in the Excel reading helpers. Reading a single cell by row and column returns empty text for formula cells, even though a workbook is available to evaluate them. Reading a sheet into rows of strings adds a spurious empty trailing value to every row. Both should return the actual cell contents.

The single-cell overload receives `wb` but calls `cValue.GetCellValue()` without it. From the comment there, the extension probably needs the workbook to evaluate formulas, and without it formula cells come back as empty text. The fix is to pass `wb` through to `GetCellValue`. I don't see a reason to evaluate the formula locally here, since the extension already knows how to do it once it gets the workbook. I should check that the `GetCellValue(wb)` overload handles non-formula cells the same way as the parameterless call, so ordinary values don't change.

In the sheet-to-rows loop, `j <= row.LastCellNum` runs one step too far. `LastCellNum` is already one past the last cell, so every row gets an extra "" from `GetCell` returning null under `RETURN_BLANK_AS_NULL`. Switching to `<` fixes it. Blank cells in the middle of a row should still become "". Tests should cover three cases: a formula cell read by column returning its computed value, a three-cell row producing exactly three entries, and an interior blank cell still giving "".